Clone on ReplicationFailureArray and the other typed array wrappers returns a copy that shares the original's backing array. A Sort, SetValue or element write on the clone therefore changes the original as well. Clone should give an independent array that holds the same elements, so callers can modify a copy safely.

Right now Clone calls MemberwiseClone, which copies only the wrapper, so both objects point at the same _array. Writes through either one show in both, until one of them calls Resize and gets its own array. That is surprising for a method called Clone. It also conflicts with AsICloneable, whose comment says cloning through it copies the array. I'll build a fresh wrapper around _array?.Clone(), cast back to the element array type. That gives a shallow copy of the array with shared elements, which matches Array.Clone. A deep element copy isn't feasible for these directory objects anyway.

The null-conditional handles a wrapper whose _array is null. I still need to check that the constructor accepts null. The same pattern applies across the sibling wrappers. I also need to update the AsICloneable comment so it no longer contrasts itself with Clone. A test should check that changing an element of the clone leaves the original unchanged, and that the elements themselves are the same references.